The hidden-background camera's collapsed viewport is anchored at the wrong horizontal spot. Its X origin is computed by adding the hidden background's width to the port's X coordinate. The port is positioned relative to the screen centre, just like Y, so this addition is wrong. When the view opens, it grows from a point that doesn't match the port. It should open from the port itself, in every level that has this camera.

Right now the code builds a zero-size Rect for kameraZaSkrivenuPozadinu in two places: when the level sets the camera up, and when it resets it with orthographicSize 384. Y is handled correctly. It adds VISINA_EKRANA / 2 to PORT_DO_SKRIVENE_POZADINE_KOORDINATA_Y and divides by VISINA_EKRANA, which turns a centre-origin coordinate into a 0..1 viewport fraction. X instead adds SIRINA_SKRIVENE_POZADINE before dividing by SIRINA_EKRANA. That mixes the hidden area's size into a screen position. The anchor only lands on the port when that width happens to equal half the screen.

The fix mirrors Y: add SIRINA_EKRANA / 2f. Then a port at X 0 maps to 0.5, which keeps the two axes consistent. I'm not adding a helper, because each level inlines this expression, and matching the existing Y form keeps the edit small. The 2f keeps the halving in floating point, so an odd width does not truncate. Both call sites in this file need the same change, or the set-up and reset would disagree. The same pattern repeats across the other levels, including Level01, 03, 04, 14, 17 and 20, so those need it too. The code that later grows the rect probably relies on this anchor, so it still needs a look. A test should check that port X 0 gives a viewport x of 0.5, and that the set-up and reset produce identical rects.